Item D of a NOTAM, the schedule, is returned exactly as written, so a user sees "DLY MON-FRI 0800-1600" and not a readable schedule. Friendly descriptions should spell out daily and the weekdays in words and keep the times as they are.

Right now DecodeItemD hands back whatever string it receives. So the friendly effective text, which the test reaches through GetFriendlyEffective, probably ends with the raw NOTAM schedule. I only need to replace DLY and the seven three-letter day codes with words. Everything else stays untouched, including times, hyphens and other abbreviations. Two parallel arrays and a Regex.Replace for each entry keep this short. It needs using System.Text.RegularExpressions.

The \b boundaries are the part that matters. A plain string Replace could turn a "MON" inside a longer token into "Monday", while word boundaries keep the change to standalone codes. A hyphen counts as a boundary, so "MON-FRI" still matches. The match is case-sensitive, which is fine because NOTAM text is upper case. A test should parse a NOTAM with "D) DLY MON-FRI 0800-1600" and check that the friendly effective text ends with "(Daily Monday-Friday 0800-1600)". That confirms both words and times.